The test helpers can only run code on the shared UI thread by starting the whole presenter program. New rule tests need to build single forms, such as the archive transfer dialog, on that thread without a full program start. Message boxes can only be answered with their first button. The camera-inspection helpers are private to the job tests, and the install and .NET registry key paths are private too, so other test classes cannot reach them. Tests across classes should share these helpers, and a message box should be answerable with a chosen button.

Today `Run` does everything in one work item queued to the UI thread. It saves the user and machine registry keys with `KeepKeys` and moves any existing `PageFolder` aside. It writes the .NET 3.0 `InstallSuccess` value, drops `InstPath`, sets `CurrentVersion` and `Rotation`, and points `SC_CAMERA_IMAGE` at a made-up document. Then it calls `body(Start())`, and a Finally block stops the program and puts everything back. The work item catches the exception, and the outer code waits on `done` and rethrows. The thread handling and the program setup are tangled together, so a test that only wants the UI thread still gets a started program.

The rule tests I am adding create a `frmDocuwareTransfer` directly and invoke its load handler, or drive the transfer's login and block upload. Forms and WinForms controls belong on the single UI thread the module already keeps, but these tests must not start the presenter. So I am splitting the queuing, waiting and rethrowing into `OnUi(body As Action)`. `Run` becomes a plain call to `OnUi` with the program setup and teardown inside it. The setup statements and their order stay as they are: save the keys, move the pages aside, set the values, start, and restore in the Finally. That Finally now runs inside the action, before `OnUi`'s catch records the failure. The restore still happens before the exception reaches the test, as it does today. I considered a second, separate UI thread for rule tests, but reusing the one `UiThread` and `Work` queue keeps every form on the same thread.

`RunningCamera` and `Feature` are private functions in the job tests. Other test classes will want to look at the camera too, so I am moving them into this module as public helpers. The module already imports reflection, so the short `BindingFlags` names work there. `Feature` keeps returning -1 when the camera never got that index. The job tests then lose their private copies and call the shared ones. `InstallKey` and `DotNet30` become public so that tests can probably adjust that machine state themselves, for example the refused-licence case mentioned in the rule tests' summary. `KeepKeys` in `Run` still restores them afterwards.

`Confirm` always pressed the first button. Some boxes need a specific answer, so I am adding an optional button name. The match compares the button text with `&` removed, because accelerator markers would otherwise block a plain name like "Nein". If nothing matches, it falls back to closing the box, and with no name given it still takes the first button.

I am also adding `Tool`, which starts a program without the shell and returns its standard output. The rule tests' summary mentions the mail's zip, which is probably why: a test can list an archive with an external tool. It reads all output before `WaitForExit` so a full pipe cannot stall the child process.

The tests should pin down a few things. `OnUi` must rethrow the body's exception on the test thread, though the ini test catches a malformed line's `TargetInvocationException` wrapping `IndexOutOfRangeException` inside the body itself. A second `OnUi` call must still work after a failure. `Run` must still restore the registry keys, the environment variable and `PageFolder` after a failing body. The job tests must keep passing with the shared camera helpers.